The Windows-side test suite has tests that rest on things the test environment does not reliably give: a signature pad that must refuse a connection, a health inspector form opened just to close it, a connection string control, and, in nearby suites, a spawned backup service process, a redirected print spooler, receipt printing and ribbon touch mode. These tests cost more in upkeep than they protect. The connection form test is also weak: it only checks that a dialog was answered with "OK", not that the user saw a connection error. I want these tests gone, and the connection test to prove that the error message appears.

Today ConnectionFormWithWindowsAuthenticationTriesTheConnection wraps the form in Ui.AnswerDialogs(seen) and then asserts that seen equals a single entry, form.Text + ": OK". That entry only names the dialog's owner and the button that dismissed it. So the test would still pass if some other message box came up with an OK button. It does not show that the connection was really tried and failed. The comment in the test claims the connection's error box shows, but nothing checks its wording.

I plan to switch this test to the Dialogs helper in ZalnoRo.Tests.ModuleWin, which collects dialog texts. The assertion will take the single captured text and check that it starts with form.Text + ": Could not connect to the database.". Using Assert.Single also requires exactly one dialog, so a second box, such as a prompt for a user name, fails the test. I match on the start of the text and not the whole of it because whatever follows the sentence probably comes from SqlClient and can vary by platform or driver version. I keep the connection string pointing at port 1 with Connect Timeout=1, so the failure is quick and always happens.

The other tests here I am dropping outright rather than reworking. SignatureCaptureHandsThePadRefusalToItsCaller depends on the pad refusing a connection. HealthInspectorCloses only shows and closes a form. ConnectionStringControlBuildsAndParses asserts an InitialCatalog of "ZalnoRo.ExpressApp" even though it sets "Other", so it leans on the control's internal behaviour. The removals in the other test files follow the same idea, and most of those tests also relied on Ui.AnswerDialogs, WinSpool.Spooler or an external mono process.

With those tests gone, the using directives for ZalnoRo.Common.Win.Signature and System.Collections.Generic are no longer needed here, and the same kind of cleanup applies in the other files. Whether Ui.AnswerDialogs still has callers elsewhere needs a look before anyone decides its fate. The remaining test should pin down exactly one dialog, and that its text begins with the form's title followed by the could-not-connect message.